Formula labels only work when there is a view editor, so formulas without parameters cannot have their names resolved anywhere else. Labels also never refresh: the version number that bound text depends on is never raised, so entity names that load after the first render never appear. The labels should work with or without an editor. They should give parameter names and the names of people, work items and traits to formula text, and update when more entries arrive. They should also release everything they hold when disposed, including when disposal happens while loading is still under way.

Right now `FormulaLabels` assumes an `IViewEditor`. `Parameters` reads `Editor.Parameters` directly. `InitializeAsync` walks `Editor.Scopes` and builds a pager by hand for each `EntityScope`, `ParameterScope` or `TraitEntityScope` through the view-edit data access. It then asks each pager for its first page at once, or completes immediately if none apply. Nothing records how many entries have come in. `Version` is a plain auto-property, so the `version` field goes unused and no property change fires. There is also a static `builtInTypes` list holding only True and False, which nothing in this stretch of the class reads.

The cause is that the class was shaped around the editor's own scopes. What formula text actually needs is different: parameter names from the editor, plus display names for the entity types a formula can refer to, which are persons, work items and traits. Those types do not depend on the editor at all. I'll add a constructor that takes the session and an optional editor. `Editor` becomes nullable, and `Parameters` falls back to an empty list when there is no editor.

For loading, I'll stop building pagers by hand from the editor's scopes. Instead, for each of Person, WorkItem and Trait, I'll open a selection pager through `clientSession.OpenViewPerspectivePagerForSelectionAsync` with a `BuiltInEntityScope`. The session probably already knows how to set these up for pickers, so I avoid duplicating pager construction here. The old switch could only ever serve an editor's scopes, which is the limitation I'm removing. On each pager I'll observe entries and set `Version` to the total entry count across all pagers. `Version` will then go through `SetBackedProperty` on the `version` field, so bound labels re-render as entries arrive, rather than relying on a one-time first-page load. `ListScopes` still filters pagers to `TraitEntityScope`. The new pagers use `BuiltInEntityScope`, so whether `ListScopes` still yields anything useful needs a look.

`GetNames(BuiltInType?)` serves `IFormulaTextNames`. With no type, it returns the parameters that are not deleted and have a name. With a type, it collects the entries of pagers whose scope is a `BuiltInEntityScope` of that type. Each entry is named by binding its first value key through the `EntryValueBinderCache` and taking `TextValue`. An entry with no values passes a default key to the binder, and what the binder does with that is worth checking.

The main edge case is disposal during the awaits. If the component closes while a pager is still opening, the pager would otherwise be added to a list nobody cleans up. So after each await I check `isDisposed`, dispose that pager and return. `Dispose` will set the flag, dispose every pager, clear the list and dispose the binders. The now-unused True/False list goes away.

Elsewhere, callers that construct `FormulaLabels` need the new constructor, and the dialog that uses it is changing its types alongside. Tests should cover several things. Without an editor, `Parameters` is empty and `GetNames(null)` returns nothing. Deleted or unnamed parameters are excluded. Names for a type come only from that type's pager. `Version` changes and notifies when entries arrive. Disposing mid-initialization disposes the pager that was just opened and adds no more.